Imported messages are never acknowledged today, so a sender cannot tell whether a message was accepted or rejected. Every processed import should produce an outbound Acknowledge message: Accepted on success, and Rejected with the error text when the import fails.

Right now a failed import with bad XML only reaches listeners as BeforeImported and then ImportFailure. Nothing goes back out to the sender. I plan to send the acknowledgement through the normal export path, rendered from a DotLiquid template. That keeps it visible to export listeners, so a failed import now produces its own BeforeExported and AfterExported pair. I expect this happens in the default listener, which runs before the one the test configures. So RecordingListener hears the acknowledgement's export before it hears ImportFailure. The existing listener-order test has to expect that sequence. Its separate event assertion stays at a single "AfterMessageExported 1", and I leave it as it is.

The template rendering needs two fixes to produce correct output. RenderParameters should use the invariant culture, so a coordinate like 1.5 always renders with a dot. Sequences should become sequences of proxies, so a template can loop over headers. Tests should check that Accepted and Rejected both appear and are tied to the original entry and its MessageId. They should also check that a member the object lacks renders as empty.